When I select text inside an element, the suggested XPath queries can leave out the element that actually contains the selection. The suggestions should be built from the full path down to the containing element, so they select the right node.

GetXPathQueries walks the XML from the start with GetNode and keeps a stack of open elements. It stops as soon as a Normal element tag ends past the end of the selection. When the selection sits in an element's text, the next tag is usually that element's closing tag. That tag is handled first, and the ClosingTag branch probably pops the element before any opening tag triggers the stop. So the element holding the selection is gone when the queries are built. The stop condition should fire on the first closing tag that ends past the selection. Leaving that tag unprocessed keeps its element on the stack.

The node types now come from the XPathTool namespace, so this file needs that using. The tests use the renamed members ClosingTag and NormalWithClosingTag. Probably the old Normal value no longer exists, which is another reason to move off it. One case still needs a look: opening tags that come after the selection but before the next closing tag would still be pushed, as when a parent tag itself is selected. Tests should cover text selected in a nested element and confirm that element is last in the path.